The house property report picks the minor's parameter code from the report module, and it adds up the minor's income on its own. So the "Add : Minor's Income clubbed u/s.64(1A)" line can show a figure that is not the one the computation uses. It can also miss a minor's income that belongs to the self-occupied or the let-out property. The report should show the same clubbed figure as the computation, filed under the right property kind.

Today DefineLogic asks MinorInfo.GetPFixCdByModule for the code, passing mRepOptions.ReportModule. It uses that code for two things: to decide whether there is anything to print at all, and to look up the clubbed amount. The amount comes from the private MinorsIncome. That method walks every child's Incomes and sums M_Amt1 wherever P_Fix_Cd starts with the code. The report already knows which kind of property it is printing through IsSelfOccupied, so the code can follow from that: "071_SOP" for self-occupied and "071_OHP" for let-out. That is simpler than a module lookup that may not line up with the report being run.

For the amount, I would rather not keep a second, prefix-matching sum that can drift from the calculation. I will take dMnrIncm from Cal_MinorIncm, built with mRepOptions.MinorInfo and the code. The intent is that the report prints what the calculation produces. Whether every other report has moved to it as well still needs a look. Then MinorsIncome has no callers left and goes.

The null case stays. When MinorInfo is null the amount is 0, so no line is added, and lMinors is false as before. A test should show three things. A self-occupied report picks up a minor's income kept under "071_SOP" and prints the clubbed line with that amount. A let-out report ignores it. A report with no MinorInfo prints no minor line.